The myth evolution window shows nothing. Callers pass it hero-guide entries and pick a legend, evolution or immortality view, but only the last entry is kept, clearing does nothing, and the three view calls do nothing. Looking up a soldier by ID always returns null. As a result, players cannot see which of their soldiers qualify, and callers cannot get a soldier back from the window. The window should list the player's own soldiers whose kinds match the guide entries it was given. Picking one should make it the base soldier and show its name.

At present Myth_Evolution_Main_DLG is a Form with no drawing at all. AddMythSolInfo overwrites a single SOLGUIDE_DATA field, so only the last guide entry survives. ClearMythSolInfo, SetLegend, SetEvolution and SetIMMORTALITY are empty. GetSoldierInfo records the requested ID and returns m_SoldierInfo, which nothing ever assigns, so it is always null. SetBaseSol stores the soldier but shows it nowhere. The cause is simply that the window never loads its layout or reads the player's soldiers.

Callers clearly add several entries and then choose a view, so the window has to accumulate guide entries. I will keep a list of char kinds, taking only i32CharKind from each SOLGUIDE_DATA, since membership by kind is all the filtering needs. ClearMythSolInfo will empty that list. The window will load "Soldier/Evolution/DLG_MythEvolutionMain" under G_ID.MYTH_EVOLUTION_MAIN_DLG, fetch the title label, soldier list box, base-soldier label and evolve button, and centre itself. The evolve button stays hidden because only the challenge quest guide offers evolving. I still need to confirm that the layout file and the G_ID entry exist with those control names.

The three public view calls will all go through one private SetView that takes a small enum. SetView sets the title to the enum's name, rebuilds the list from m_kMyCharInfo.GetAllSolList(), and keeps only soldiers whose kind is in the stored list. Each row shows name, level and grade plus one, since grade appears to be zero-based. The row's Data carries the soldier, and a click calls SetBaseSol with it. The view therefore only changes the title; which soldiers appear depends entirely on the kinds the caller added beforehand. I could keep per-view kind lists instead, but callers already clear and re-add entries around each view, so one list is enough. Using the enum name as the title is plain, and a localised string may be wanted later.

GetSoldierInfo will search the list the window is currently showing by GetSolID, not the player's whole roster, so callers get back only soldiers the window offered. SetBaseSol will also write the name into the label, and an empty string when passed null, so the pick can be cleared.

Edge cases need care. With no kinds added, the list comes out empty. The same kind added twice still adds no duplicate rows, because the filter tests membership. SetView clears both the backing list and the list box before rebuilding, so switching views never stacks rows. ClearMythSolInfo on its own leaves the old rows on screen until the next SetView, which matches how callers appear to use the window. Calling a view before SetComponent would hit null controls; I need to check that openers always go through the normal form setup first. GetAllSolList is my assumption for the full roster, and it needs a look to confirm it exists and includes warehouse soldiers if those should qualify. The neighbouring soldier windows, such as SolMilitaryGroupRenew_DLG, SolMilitarySelectDlg and PlunderSolListDlg, get the same treatment, so their callers should keep working.

A test should check several things. After adding two kinds and calling SetLegend, only the owned soldiers of those kinds are listed, each exactly once, with the title set. GetSoldierInfo returns a listed soldier by ID and null for an unlisted one. Clicking a row sets m_BaseSol and the label, and SetBaseSol(null) blanks the label. A second SetView after clearing and re-adding kinds replaces the rows rather than appending to them. The evolve button stays invisible.